In the inline adjust popup, typing invalid text into one component of a vector field wipes out the whole vector, so the other two valid values are lost. Only the bad component should become zero, and the valid components should be kept.

Right now `GetValue(tran_x, tran_y, tran_z)` in `InlineAdjustForm` parses all three fields inside a single try. Any parse failure lands in the catch, which returns `Vector3.zero`. Its doc comment even says the whole vector is zeroed. In the existing play test, "abc" goes into `shake_time_y`, and `SHAKE_CAMERA_TIME` collapses to zero even though its x and z fields are valid.

I'll leave the try path alone. In the catch, I'll rebuild the vector one component at a time using the single-field `this.GetValue(tran)` overload. Restructuring the whole method into three separate parses would also work, but it would touch the path that already succeeds. I still need to confirm that the single-field overload returns zero on bad input rather than throwing. Otherwise an exception would escape from the catch block.

The doc comment has to be updated to say that only the failing component becomes zero. The test should then expect `SHAKE_CAMERA_TIME` to be (.5, 0, .5): the values the x and z fields hold, with y zeroed. `LAUNCH_FORCE` should still be (40, 10, 0).